The SQL database layer classes in the LorlaRel.NDK namespace still mark their variant-valued members with the old Borland.Vcl variant attribute. The rest of the code base is moving to a different Vcl variant attribute, and the abstract base declarations are being updated to match. This concrete implementation has to follow, so that every overridden field getter, GEOUID, shape-type and extent query, and the field setter's value parameter, describe their variants the same way as the base class. If they do not, the metadata is inconsistent and the build may break once the old attribute is gone.

This class overrides the abstract SQL access members of the database layer. The methods involved are sqlQueryGetField, sqlQueryGetFieldById, sqlTableGetField, sqlGetBindedField, both sqlQueryGetGEOUID overloads (one takes a field name, the other an index), sqlQueryGetSHAPETYPE, sqlQueryGetXMIN and sqlQueryGetYMIN. Each one returns an object tagged on its return value with Borland.Vcl.Variant. sqlTableSetField uses the same attribute on its _val parameter, next to In. The method bodies do not depend on the attribute at all. It only records in metadata that the object is to be treated as a Variant.

The abstract declarations are switching to Elrevia.Vcl.Variant, along with other users such as the DXF reader's ReadShortValue, the OCI array binding's SetVariant, and the ADO.NET layer's overrides. Once that happens this implementation is out of step. The attribute sits on the return parameter or the argument, not on the method, so C# does not inherit it from the abstract member. Each override has to state it again. If I leave the old name here, the overrides carry different variant metadata from their base. Any reflection-driven marshalling that looks at the attribute would then treat the two differently. If the Borland.Vcl.Variant type is also dropped, the file simply stops compiling.

The fix is a straight rename of the attribute on every affected member, with the bodies left exactly as they are. I am not touching Borland.Vcl.OleVariant. The base class still declares that name on the member after sqlQueryGetYMIN, so that attribute is staying for now, and only the plain Variant marker moves. I am also not folding any of the Borland.Delphi class-reference renames into this file. Those show up in the ADO.NET unit under a base type whose name, fz, is unclear to me, and nothing in these overrides refers to them.

The easy place to slip is that the attribute appears in three forms: as a return target, as a combined parameter attribute list on sqlTableSetField, and on two overloads with the same name. I need to cover all of them, including the second sqlQueryGetGEOUID, and I should search the file for any leftover Borland.Vcl.Variant beyond the members I know about. Other derived database classes and helpers probably use the same attribute and still need a look. The same goes for any code that reads the attribute by its full type name.

A test should check through reflection that every override's return parameter, and the _val parameter of sqlTableSetField, carry Elrevia.Vcl.Variant and no longer Borland.Vcl.Variant. It should also check that these match the abstract declarations. A round trip that writes a value through sqlTableSetField and reads it back with sqlTableGetField would confirm that the values themselves are unchanged.